The Find button on the devices and regions pages behaves oddly. When I type a new search word, the selection does not start at the first match; it carries on from wherever the previous word left off. On the devices page, after leaving the page and coming back (Previous, then Next), searching the same word again selects nodes that no longer belong to the visible tree. Separately, on the refuels page, after connecting a system refuel to a user refuel, some system rows show a note in the last column that belongs to a different row. Each new search should start at its first match, Find should only ever select nodes in the tree on screen, and system refuel rows should never carry a stray note.

Both Find handlers follow the same pattern. The handler compares the text box with strPreviousSearch. Only when the text differs does it clear arrFound and collect the matching nodes again. Later clicks with the same text step through arrFound using nPreviousFoundIndex. The problem is that a new text never resets that index. The regions handler even says so in a comment: the index "is not reset here but is brought back into range below". So searching "van" and then "truck" probably lands on some later truck instead of the first one, depending on where the index was left. The fix in both handlers is to set nPreviousFoundIndex to 0 inside the branch that rebuilds the list. The doc comment on the devices handler does not yet promise that, and I'll update that comment and the regions one to say a new text starts at its first match.

The devices page has a second fault. ReloadListVehicles calls trvDevices.Nodes.Clear() and builds a fresh tree, but it leaves strPreviousSearch and arrFound alone. If the user searches the same text after re-entering the page, the handler sees no change in text. It then steps through arrFound, which still holds the detached nodes from the old tree. I could clear arrFound at that point, but then the same-text path would index into an empty list. Setting strPreviousSearch to null right after the clear is simpler: the next Find always counts as a new search, rebuilds against the new nodes, and, with the index reset, starts at the first match. I don't need to reset the index in the reload itself.

On the refuels page, the branch of the fill routine that marks a system refuel sets the fuel amount, turns the row red, and writes the "RefuelNecessary" text into SubItems[3]. It never touches SubItems[4]. The fill works on an activeListItem, so rows are probably being reused. After a connection removes or shifts rows, a system row can then inherit a note left in column 4 by whatever row used that slot before. Clearing SubItems[4] to an empty string in that branch is the direct fix. Rebuilding every item from scratch would also work but would touch far more of the fill logic.

The MDI close handlers in the report viewer and desktop forms also get a related correction. Instead of assuming MdiChildren still counts the closing form, they check that every remaining child is the form itself. That covers both cases, whether or not the closing form is still in the list.

For the tests, I'll add two facts in this test class, each run through SettingsTests.OnOwnThread and using the existing Connect, Show and Field helpers. The Find test searches "van" and expects Van 1, then "truck" twice and expects Truck 1 followed by Truck 2. That pins down both the reset for a new text and the stepping for the same text. Next it calls ReloadListVehicles and searches "truck" again. It asserts the selected node's TreeView is trvDevices, so the node is not detached, and that the node is Truck 1. On the regions page, "yard" should select North yard, and "a" should select the first region node, Nodes[0].Nodes[0].Nodes[0], instead of carrying the old index over.

The refuels test selects devices 101, 102 and 201 in the dev_page tag and enters the page. It connects Truck 2's user refuel on the 5th to its system refuel through loader.ConnectRefuel, asserting that the call returns true. It then invokes FillReloadGridView by reflection with true and "102", as mnuGridConnect would after its dialog. Finally it checks that device 201 still has a system row, so the rows really moved, and that every system row's SubItems[4] is empty.